The Tools helper class spells out full namespace paths on framework calls it already imports: System.Convert, System.Environment and System.IO.FileInfo, even though the same file uses String, DBNull, Exception and FileInfo without any prefix. The mix makes the conversion and file helpers noisier than they need to be and inconsistent with the rest of the file, and style analyzers can flag the redundant qualifiers. Please tidy this so the class reads uniformly, with no change at all to how any helper behaves, what it returns or which exceptions it throws.

Tools is a grab bag of static helpers in the ZalbeTro.Utils namespace. Many of them, including the toString overloads for int, long, double and decimal, the toBoolean-style check on integral objects, toFloat, toDouble, toDoubleE, toDecimal, toDecimalE and the long and int parsers, delegate to System.Convert written out in full. LINE_SEP reads System.Environment.NewLine, and createDirectoryForFile and deleteFileOrFolder build their FileInfo with new System.IO.FileInfo(file) while declaring the variable as plain FileInfo. That declaration, together with the bare String, DBNull and Exception elsewhere, tells me the System and System.IO namespaces already resolve in this file, so the long prefixes add nothing.

The need is purely readability and consistency. I want every framework reference in the class written the same way, so I will drop the System. prefix from Convert and Environment and the System.IO. prefix from the FileInfo constructor. I am not adding a using-alias, and I am not moving these calls into a separate wrapper. The file already relies on the imported short names, so matching that convention is the smallest change that makes the class uniform.

The one real risk with removing qualifiers is name resolution. An unqualified Convert, Environment or FileInfo first looks in the enclosing namespaces and in Tools itself before it reaches the imported System names. So I still need to check that nothing called Convert, Environment or FileInfo is declared in ZalbeTro.Utils, in ZalbeTro, or as a member or nested type of Tools. If such a type exists, the short name would silently bind to it or fail to compile, and I would need to keep the qualifier in that spot. The FileInfo case is probably fine, because the variable type already compiles as FileInfo and the constructor will now name the same symbol. Convert and Environment need the look.

Behaviour should not move at all. Convert.ToString on int, long, double and decimal keeps the current culture handling. The decimalNumbers > 10 fallbacks in the double and decimal toString overloads still go to Convert.ToString, while the other path still indexes DecimalFormat. The string branch of the long and int parsers still casts the result of Convert.ToDouble, so fractional strings keep truncating. The try/catch blocks around the conversions are untouched, so bad input still falls into the same catch paths. LINE_SEP still holds Environment.NewLine, and FileInfo is still built from the same path, with the existing null-directory and Exists checks as they are.

No other code has to change, since every public signature stays identical and callers see the same members. The file's using directives stay as they are, because they already cover these names. If the project enables an analyzer rule about simplifying names, it should stop warning on these spots.

For tests, I want to pin down that the helpers return exactly what they did before. That means toString on a long and an int, including the padded long overload. It means toString(double, n) and toString(decimal, n) both for n within the format table and for n above 10. The int and long parsers need a string with a fractional part, an integral object and a bool. toDecimal and toDouble need empty input and malformed input. A file test should cover createDirectoryForFile creating a missing parent folder and deleteFileOrFolder removing an existing file. LINE_SEP should equal Environment.NewLine. The build itself is the main check that no name now resolves to something unexpected.